When a tree is saved and opened again, the root task does not come back where the user left it, and a task's description can be saved stale, one edit behind what was typed. Reopening a saved tree should restore the root's position and the full text the user entered, so a saved plan looks exactly as it did before saving.

The scene is built with the root task created before the Tree Controller, because the controller's Start used to read the root's RectTransform and the root had to be ready first. Task no longer relies on that: setRTM now fetches its own RectTransform, so a load can position the root before the root's Start. I'll create the Tree Controller first and give it the root afterwards, so its Start loads the root before the root's own Start. The root's Start probably sets up layout, so I'll check that it doesn't undo the loaded position. The test should drag the root, save, reopen, and assert the root's restored position.

The description is wired to onValueChanged and reads description.textComponent. Unity's InputField updates that Text only after onValueChanged fires, so the saved text trails the last edit. I could pass the listener's string instead, but setDescription(string) writes back into the field. Switching to onEndEdit keeps the Text overload and reads it once it's current. The catch is that text still being edited isn't saved until editing ends; the test's "type" step probably ends the edit, which I should confirm.